The warning tests in the elements test suite list the same NUnit test cases more than once. CircuitBreakerIsEmpty appears twice in one parameterised test, and in another both CableIsEmpty and CircuitBreakerIsEmpty appear twice. The duplicates run identical checks again and make the case lists harder to read. Each warning-type case should appear once so the suite has no redundant runs.

In the parameterised test near the top of this fixture, the pair CircuitBreakerIsEmpty with 10, 15, 20 and CircuitBreakerIsEmpty with null, null, null is written twice in a row. In the single-argument test further down, CableIsEmpty and CircuitBreakerIsEmpty each have two identical attributes. NUnit runs every TestCase attribute, so each duplicate repeats an identical run. It adds nothing to coverage, inflates the test count and can make a failure look like two. The cause is probably copy-and-paste while the lists of WarningType values were built up.

The fix is to delete the second copy of each repeated attribute and keep the first one in place. This preserves the case order and every distinct argument set. I won't reorder the lists or switch to TestCaseSource, because that would be a larger change than the cleanup needs. After the edit, each test method should run exactly once per distinct WarningType and argument combination, and no previously covered value should be lost. Test cases are also being removed in other test fixtures at the same time. Where cases are removed there, I should check that each removed case is either a true duplicate or intended to go.